The free-games test for the "sharky" slot only checks that the line win is paid. It expects no feature prize, so Sharky's bonus round goes unexercised. The other slots are held to their scatter and expansion payouts. Sharky should be held to the same standard: the ship-and-island prize and the chest pickups during free spins should show up in both the paid balance and the banner.

Right now the free-game test adds 200 for the three scatters on every slot except sharky, which gets 0 on top of the 50 line win. For Book of Ra it also seeds the reels so a bonus symbol expands. Sharky's free spins run on whatever reels come up, so the test never proves that its special awards reach the server balance or the banner total.

I want Sharky's first free spin to be deterministic. First I wait with EngineHost.RunUntil until server.FreeGamesLeft reports free games for the user. Then I take SlotScene.LosingReels and put a chest symbol, 7, at cell 3. That cell is where the ship's boat lands as it moves from cell 0, and my understanding is that cell 6 beside it already holds a chest in the losing layout. I should confirm that in LosingReels, and confirm that 7 is the chest id. The expected minimum becomes 50 plus 700: 5 x 100 for ship and island, and two chests at 100 each. Book of Ra keeps its extra 500, and the other slots keep 200. Waiting for free games before setting NextReels matters, because otherwise the seeded reels could be used up by the triggering spin. The test should still require that free games reach zero and that Session.Balance matches RealBalance. The server or engine side probably needs its Sharky ship, island and chest payouts added or corrected so that this bound holds.